The generated protobuf message classes in the net.velmevel.proto namespace pack each property straight against the next one, with no blank line between members. That makes them hard to read and review. The members should be spaced consistently. Field numbers, names, formats and behaviour must stay exactly the same.

In this class the properties type, rating (field 2) and startTime (field 3) are declared back to back. Each one has a ProtoMember attribute with IsRequired = true and TwosComplement format, and each wraps a private backing field. After them comes the extensionObject field with its IExtensible.GetExtensionObject implementation, also with no separation. The only thing I want to change is layout. I will put a blank line before each member's attribute and before the extension block, so every member stands on its own. The attributes, names, field numbers and accessor bodies stay the same, so serialization cannot change.

The other generated classes probably have the same crowding, so I should space them the same way to keep the code consistent. If these files are produced by a generator, its template probably needs the same spacing too, or the next regeneration will undo this. I will check that. No new test is needed beyond confirming the project still builds and that existing round-trip serialization tests still pass.